In networked sessions the host's obstacles setting does not reach the other machines. The host sends its level and time of day, and the clients adopt them, but whether obstacles are on stays at each client's own local value. Two machines can therefore race the same level with different obstacle layouts. Clients should take the host's obstacles choice along with the level and time of day whenever the host announces a level change.

Today `envio`, on the host and only when `ScreenManager.cambionivel` is set, writes `PaqueteNivel`, `ScreenManager.nivel` and `ScreenManager.tipocielo`. It sets `pausaenvio` to 30 before writing, then sends them reliably and clears the flag. On the receiving side two Int32s are read, and only if both are in range are `nivel` and `tipocielo` assigned. `ScreenManager.obstaculos` is never sent, so every client keeps whatever it had. The fix is to write `ScreenManager.obstaculos` as a bool right after `tipocielo` and to read it back with `ReadBoolean` in that same position. Reading it before the range check matters. The packet has to be consumed fully and in order, or later reads in the same packet would be misaligned. The value is applied inside the existing range check, so a level packet that gets rejected leaves obstacles untouched too, which keeps the three fields consistent.

Both ends of this format change together, so hosts and clients must run the same build. I should check that `obstaculos` is a bool on `ScreenManager`, since the write overload depends on its type. I should also check whether anything else reads `PaqueteNivel` packets. The doc comment and the inline comment need updating to name obstacles. A test should run a host and a client, set obstacles on the host, trigger a level change, and assert that the client ends up with the host's nivel, tipocielo and obstaculos. It should also check that an out-of-range level leaves the client's obstacles unchanged.